When a track is being streamed silently in the background and the user then explicitly downloads that same track, the download never completes properly. This is especially true when silent downloads have been paused to make room for a user download. The track should carry on as an ordinary user download and finish as a single file. The usual limit of two visible concurrent downloads must still hold afterwards, so that the queue neither stalls nor over-runs.

In the download manager, when an item's silent flag turns false, the code logs the change, removes the file, re-adds it and raises OnFileDownloadSilentChanged. That move ignores the file's state. If the file has already started (Downloading, Canceling or Retrying), the silent counter still counts it, so _currentSilentDownload stays too high and _currentDownload too low. If silent downloads were paused for a user download, the file also stays paused. It then sits as a manual download that never progresses, and the slot accounting lets an extra manual download start, or holds one back. The fix is to move the slot from _currentSilentDownload to _currentDownload for a started file and call file.ResumeDownload(), before the remove and re-add. I'm not re-queueing from scratch, because the partial data and the started state should carry over. I still need to check that ResumeDownload is harmless on a file that isn't paused.

The test throttles the portal so downloads overlap. It plays Track104 and starts a download of 106 so streaming pauses, then downloads 104 and waits. Then it queues 107, 108 and 109. It asserts that exactly one "Track Four.wma" exists and that exactly two entries show "Downloading". The throttle is reset in a finally block.